The block that fills the password and lockout policy labels is hard to read and raises warnings at build time. Each row runs its value through a chain of numbered temporaries whose names say nothing. Each catch declares an exception variable it never uses. I want this section cleaned up so that a reader can see at a glance what each label is built from. The behavior must stay exactly the same: the same text and units, the same day and minute conversion and rounding, and "Not Defined" on a row that fails without affecting the other rows.

At the moment each policy row reads one attribute from defaultDN.Properties and passes the value through several locals. The locals are named value21, obj21, left21, right21, middleResult21 and the like, and the numbering is unclear. It also doesn't follow the order of the rows: 21 and 22 come first, and 19, 20 and 18 come later. For maxPwdAge and minPwdAge the value goes through Int8ToSec, is divided by 86400 with Operators.DivideObject, and is converted with Conversions.ToInteger. lockoutDuration and lockoutObservationWindow do the same but divide by 60. minPwdLength, lockoutThreshold and pwdHistoryLength skip Int8ToSec and are joined to a unit string with Operators.ConcatenateObject. Every row has its own catch, which sets that one label to "Not Defined".

None of the locals does real work. Calls like RuntimeHelpers.GetObjectValue(86400) and assignments like object right23 = " characters" only box a constant or move a string into an object variable. The second GetObjectValue call on a value that was already copied is just noise. lockoutThreshold and pwdHistoryLength even call GetObjectValue twice in a row. The catch clauses declare ex, ex2, ex3, ex4, ex27, ex28 and ex29, and none of them is used, which is where the unused-variable warnings come from.

My plan is to shrink each row to the smallest form that still makes the same calls in the same order. For the rows that divide, I keep one named local for the result of Int8ToSec, such as maxPwdAgeSeconds or lockoutDurationSeconds. That way the existing comments about banker's rounding, and about "never expires" either overflowing or giving a huge number of days, still sit next to the conversion they describe. The divisors become plain literals. The concatenating rows become one expression each, since ConcatenateObject takes the string directly. Each catch becomes catch (Exception) with no variable. I considered merging everything into one loop or helper over attribute name, divisor and unit. I'm not doing that: the three kinds of rows really differ, and the per-row try blocks are a deliberate choice noted in the comments. Plain inlining is the least risky change.

The edge cases I need to keep are the ones the comments already describe. I keep exactly one GetObjectValue on each raw property value. Dropping the extra GetObjectValue on the Int8ToSec result should be harmless, because DivideObject only reads its operands. A missing minPwdLength, lockoutThreshold or pwdHistoryLength still gives a null Value, and ConcatenateObject still turns that into just the unit text, not "Not Defined". A maxPwdAge that can't be converted to an integer still throws inside its own try and affects only that row. The order of evaluation inside each row stays the same: read the property, run Int8ToSec, divide, convert, format.

Nothing outside this section should need to change. Int8ToSec keeps the same call shape, and no label names change. I should check whether anything else in the method used the old numbered locals or exception variables. That looks unlikely, because each was declared inside its own try or catch scope. The comment at the top of this section about each setting having its own try block still holds.

A test should pin down the rendered text for each label. That covers whole-day and whole-minute values, such as 1800 seconds showing as 30 minutes. It should also cover a value of 1.5 days showing as 2, to lock in the rounding. It should check a missing Integer8 attribute showing "Not Defined" while the next row still fills in. Finally, it should check a missing count attribute showing only its unit text. If these outputs match before and after, the cleanup has kept the behavior.